User tables backed by SQLite don't work at all yet. Every operation on a per-user storage (creating a new object, saving it, removing it by id, and beginning or committing a transaction) throws NotImplementedException, and loading a user table does nothing useful. Player data therefore can't be created, kept between sessions or deleted. I want each user storage to load its rows from its SQLite table at startup, hand out fresh unique ids for new objects, and write saves and removals through to the database, with transactions available for batching.

Today `UserLocalStorageData<TValue>` only declares `TableName`, `SqlConnect` and `Serializer`. Every method body throws, and it has no `InitData()` of its own, so loading a user table falls through to the base class. The base `StorageData` is being filled in alongside this work: `Data` becomes a getter over a dictionary that always exists, and `Clear()` empties it. The connection class is gaining `CreateTable`, `SelectAll`, `Save`, `Delete` and nesting `BeginTransaction`/`CommitTransaction`. Each table is a row per object with an integer Id and a blob. That shape decides how this class has to work: keep the key in the Id column and the serialized object in the blob.

The tricky part is the key. `TValue` is a plain data class with no shared interface, so I can't ask it for its id. I'll look up its public int field by reflection once per closed generic type. I'll try "id" first and then fall back to a case-insensitive match so "Id" also works. On load I'll deserialize each blob and then set that field from the row key, so the Id column is authoritative. Adding an interface to every data type would be cleaner, but those types are protobuf data classes and I'd rather not touch them all. If a type has neither field, the lookup is null and the first use of it fails, so every user data type needs to follow that convention.

`InitData()` will clear, create the table if it is missing, fill `Data` and remember the highest key. `NewObject` creates an instance, assigns one more than that highest key, and does not store anything. The object only reaches `Data` and SQLite through `SaveObject`, which writes with insert-or-replace, so saving twice just updates the row. Ids are never reused within a session, even after `RemoveObject`. After a reload, though, the counter restarts at the current maximum, so removing the top id lets it come back. That seems acceptable. `RemoveObject` on an unknown id just drops nothing. The transaction methods pass straight through to the connection, which handles the nesting.

Tests should check that a save is still there after a fresh `InitData` and that the loaded object carries its id. A `NewObject` after reload should get max+1. A removed id should be gone from both `Data` and the table. Saving the same object twice should leave one row. Nested begin/commit calls should only commit at the outermost commit.